In the scope time-base code, a local variable named `val2` holds the byte code sent to the chirp controller. The name says nothing about what the value is. Rename it so that readers of the Apr branch can see at a glance that it is the chirp time base and not the acquisition conversion period.

In the Apr case of the module switch, the code writes `rtmVal` to `Rtm_AdcConversionPeriod` on the acquisition module. It then calls `GetChirpTimeBase()`, stores the result in a byte named `val2`, and passes that to `chirpController.ScopeTimebase`. The comment above already explains that the chirp controller takes its own byte code for the time base. The name `val2` still makes it look like a second copy of `rtmVal`, which invites confusion. I am renaming the local to `chirpTimeBase`, which matches the getter. I am not restructuring anything else, such as inlining the call into `ScopeTimebase`.

This is a behaviour-neutral rename inside a single case block, so there are no edge cases. The related renames in the display panel (`lockThis` to `displayLock`, `m1ChON`/`m2ChON` to `mem1Enabled`/`mem2Enabled`) are the same kind of cleanup. No new test is needed beyond the existing build and behaviour checks.